This configuration-tool content file has stopped compiling against the current shared code. The licensing API and the pane-opening call used for new SMTP adapters now each expect an extra argument. The unqualified name `Trigger` has also become ambiguous in these files. The adapter pick-lists and the "new adapter" menu must build again and keep behaving exactly as before. Each adapter type should appear only when it is licensed. The Email entry should still always be offered, with the licence only deciding which pane opens. Triggers throughout the file must keep meaning the edit-model trigger type.

The file builds several adapter menus. One is a filtered list of existing adapters, where each case of a switch on the adapter type adds a `MenuItem` only when the filter is `TransactionManager.TFilter.IT` and the matching licence query answers true. A second, unfiltered list uses the same licence queries without the filter condition. The third is the "new adapter" context menu, which adds one entry per licensed transport: JMS and its OWL, AMQ and XMS variants, WMQ, MQTT, MSMQ, TCP/IP, the web-service and REST families, and FTP. Email sits outside these checks. It is always listed, and in the selection handler `IsSmtpLicensed` decides whether `OpenNewSmtpAdapterPane` or the other branch runs.

Every one of these queries is currently made with no arguments, and the project no longer builds that way. The licensing methods on `AppContainer.LicenseActivation`, and `AppContainer.layout.OpenNewSmtpAdapterPane`, now take a boolean. I pass `false` at each call site, which I take to be the value that keeps the behaviour these menus had before. What the flag does inside the licensing class and the layout still needs a look on my part before I rely on that reading. I am not going to reason here about how the licence check itself decides.

Giving each new parameter a default value in the shared class would also make the build succeed with no edits in this file. I prefer to state the argument at every call site, for two reasons. The menu code then reads plainly, and a later change to a default cannot quietly alter what these menus show. The call sites are repetitive, so the edit is mechanical. The only risk is missing one, and the compiler will catch that for me.

The second break is the name `Trigger`. This file already imports WPF namespaces alongside `SELLELIN.valreNo.EditModel`, so the bare name probably now clashes with a WPF type. The same alias to `SELLELIN.valreNo.EditModel.Trigger` is going into the sibling content files, the view-model file and the device-edit file. I add it here too rather than fully qualifying each use, which keeps the file consistent with its neighbours and leaves the body untouched.

None of the surrounding logic should move. The `TFilter.IT` condition stays in the filtered list, and the unfiltered list stays unfiltered. The menu headers, such as "JMS:  " and "New Web Service Client Adapter", keep their text. Email still gets no licence gate in either listing, and the comment above the "Email" case still describes the code correctly. I have to be careful that no `false` lands in the wrong place. The MQTT and MSMQ cases have slightly odd indentation, which makes them easy to skip when scanning by eye. The client-only entries, `IsWSClientLicensed`, `IsRESTWSClientLicensed` and `IsRESTClientLicensed`, appear only in the new-adapter menu, so they need the argument there as well.

A test should check, for a chosen set of licensed features, that each menu contains exactly the expected entries. It should cover the filtered list with the IT filter on and off, the unfiltered list, and the new-adapter menu. Email must appear whatever the SMTP licence says, and choosing it must open the SMTP pane through the licensed branch when SMTP is licensed. A build-level check is also worth having: code in this file that uses `Trigger` should resolve to the edit-model type, for example when walking an adapter's triggers.